When many clients connect to the TCP server at almost the same moment, the active-client list can end up incomplete or inconsistent. GetActiveClients and ActiveConnections sometimes miss clients that are connected, or the refresh trips over the connection list changing under it. Applications that open a burst of connections need the server to report every live client reliably, and each accepted client should still raise ActiveClientsChanged. The tests also check event flags and counts one step after a wait that only covers part of the condition, which makes them flaky. Both should become dependable.

The connection monitor callback in the Ethernet server iterates Info.Connections directly with For Each. That same list loses dead connections during the walk and gains new ones from other threads while the walk runs. Two refreshes can also run at once. Whichever finishes last overwrites _ActiveConnections, ActiveClientArray and _ActiveClients, even if it started from an older snapshot. Under a burst of accepts this can throw from a modified collection or leave a stale, short list.

My fix is to SyncLock on Info.Connections around the whole refresh, from the loop through the assignment of _ActiveClients, and to loop over Info.Connections.ToArray. With the lock, updates are serialized, so the newest list is the one written last. Walking a copy leaves me free to remove dead entries from the real list. I considered only copying without locking, but that still lets refreshes interleave and publish out of order. I raise ActiveClientsChanged after End SyncLock so handlers don't run while holding the lock. Whatever code adds to Info.Connections probably needs to take the same lock for this to be complete, and I still need to check that.

For tests, I'm adding one that opens 20 TcpClients together. It waits until changed reaches at least 20 and both ActiveConnections and GetActiveClients.Length equal 20, then asserts that every client's local port appears among the reported RemotePorts. The finally block closes all the clients and stops the server. The existing tests asserted raised, or changed >= 2, right after a WaitFor on a different condition. Since the event fires on another thread, that is racy. I'm folding those checks into the WaitFor predicate so the test waits for the event instead of hoping it has already fired.